When a run is both underlined and struck through, the generated CSS text-decoration comes out as one run-together word such as "underlineline-through", which browsers ignore, so neither decoration shows. Strike values should be space-separated from earlier decorations, in both converters that build this style.

Today textDecoration starts as null and each decoration is simply appended with +=. In C#, appending to null yields just the appended text, so a single decoration is fine. Two decorations, though, concatenate with no gap: single underline plus strike gives "underlineline-through", and strike plus double strike runs together the same way. The fix I want is to put a space before a strike value only when something is already there, by checking textDecoration against null. That avoids a leading space on a lone strike. It also avoids the broader option of reworking every append or collecting values into a list and joining them. The underline branches are mutually exclusive on their state, so they never follow one another, and only the strike appends ever land after existing text.

The same pattern lives in a second converter, which reads runProperties with GetValue, so I have to change both places identically. The comments that describe the no-separator behaviour, including the example string, also need rewriting so they don't contradict the code. The null check depends on textDecoration really starting as null. If either place ever initialised it to an empty string, a lone strike would get a leading space, so that is worth confirming. Tests should pin down a few outputs. Underline plus strike should give "underline line-through". Strike plus double strike should give "line-through line-through-double". Strike alone should give exactly "line-through", with no leading space.